The two- and three-argument GetCacheKey overloads in LineWorks use the single-letter locals c and d. That makes the hash fold hard to read next to its doc comment. Rename them so the code says what they hold. The keys produced must stay exactly the same.

Each GetCacheKey overload starts an accumulator c at 1 and folds each id in order as c = d * c + obj, with d fixed at 31. The doc comment on the three-argument version spells the result out as 29791 + 961*obj1 + 31*obj2 plus the last id. The arithmetic matches that, but a reader has to work out that c is the running key and d the multiplier. I'll rename them to key and multiplier in both overloads and leave the expressions, the order of operations and the int overflow behaviour untouched. That way every existing cached key stays valid.

I'm deliberately not factoring the fold into a shared helper or a params overload. That would change allocation on what is probably a hot path, and it goes beyond a readability fix. No callers change, because the signatures stay the same. A test should pin known inputs to their exact keys: for two ids, 961 + 31*obj1 + obj2, and for three ids, the formula in the comment, with the last id added unscaled. It should include large values where the int arithmetic overflows.